Several in-game tests in the Yuletide test suite are slow or flaky because they depend on simulated time passing in the world. The frost-candied sap recipe test spawns the item in the world and waits for it to settle on the ground. The snowball ammo test waits a long time during cleanup. The gingerbread cookie test waits for a food timer to run out. I want these tests to check the same behaviour: the candied sap has its own icon and its own visible look, distinct from plain Sap, and the cookie status effect goes away when the food does. They should rely less on timing so they run faster and more reliably.

The candied-sap test currently checks that the item's icon differs from Sap's. It then instantiates the item prefab near the player, runs the world for a second, and asserts that some renderer is enabled and that the drop has landed within 0.3 of ground height. This relies on physics, terrain, and the spawn position, and that is fragile. What the test really cares about is that the new item looks visible and distinct. I can check that on the prefab directly. I collect the enabled renderers on r.m_item, including inactive children. I assert the set is not empty. I also assert that none of their shared materials show up among Sap's renderer materials. That catches the likely failure where the clone still wears Sap's material, and no spawn or cleanup is needed.

I keep the icon check. I pull Sap's prefab into a local so I can reuse it for the material comparison. One edge case: if Sap's renderers include inactive children, passing true makes sure I compare against all of them. Otherwise a hidden shared material could slip past.

In the snowball test, the finally block runs Clean() and then Run(2f). Probably the wait only lets projectiles and drops despawn before the next test. One second should be enough for that, so I shorten it. It is worth a look if anything later depends on the longer settle time.

The cookie test sets food.m_time to 0.2 and runs half a second, waiting for the food to expire through the normal tick. That couples the test to how expiry is tick-rated. What matters is that the SE_YuleCookies status effect goes away once the food is gone. So I remove the food from Me.GetFoods() directly and run 0.1 seconds. Then I assert that the status effect is no longer present. The cleanup that clears foods stays as it is.